The straight-array detection reads badly because of its local names. `greaterThanZero` actually means "some reference point lies off the line", and `toReturn` holds the indexes sorted along the line rather than a return value. Readers misjudge the check and the ordering. The names should say what the values mean, with no change in behaviour.

The method projects each reference point onto `line` with `ClosestParameter`. It measures how far each point is from its projection, and `.Any(a => a > Globals.absoluteTolerance)` bails out with null when any point is off the line. The name `greaterThanZero` suggests a comparison against zero, but the threshold is the absolute tolerance, so the name misleads. I'll call it `anyOffLine`. Next, the parameters are paired with their positions, ordered by parameter, and reduced to indexes. That array feeds the translation and the first and last arguments of the constructor, and is never returned itself, so `toReturn` is wrong too. `orderedIndexes` fits.

This is a rename only. Every use of the two locals has to follow, including both `First()`/`Last()` pairs in the translation and in the `new(...)` call, and nothing else moves. The comment saying spacing isn't checked for evenness stays true. Existing tests should pass unchanged. A test worth pinning is that collinear copies out of order still return the extreme indexes by line parameter, and that one point just past tolerance gives null.